The pixel accessor classes are hard to read and use. The same operation goes by several unrelated names: selecting a pixel has four names on the 24-bit accessor and another on the 32-bit one. Each colour channel has up to three names. The accumulator's fields are opaque. I want one descriptive name for each operation, shared by the 24-bit and 32-bit accessors, so callers pick a pixel with SelectPixel and read it through Red, Green and Blue (plus an alpha property on the 32-bit accessor). Every caller and test should move over, and the behaviour should stay identical.

The base accessor moves its cursor through a protected MoveTo, which sets the cursor to y * stride + x * bytesPerPixel. The 24-bit subclass wraps MoveTo four times, as qc, SetPosition, SelectPixel and cf3. It exposes the red, green and blue channels as xe/xf/xg, again as Red/Green/Blue and again as R/G/B, and it has an index helper called qb. ChannelPixelAccessor, the 32-bit subclass, repeats the same ideas under other names: tj for selection and xp, xq, xr, xs for the channels. ChannelAccumulator holds four ints named uq, ur, us, ut. Nothing in these names tells a reader what they do, and the duplicates mean every call site can look different.

I will make MoveTo itself public under the name SelectPixel on the base class, and move Red, Green and Blue up beside it. The cursor arithmetic already uses bytesPerPixel, so one implementation serves both the 3-byte and 4-byte layouts, and the 32-bit class only needs an alpha property on top. Keeping the old names as obsolete wrappers is an option, but the callers appear to be internal to the project, so I will delete the aliases outright rather than leave the clutter in place. qb becomes a name that says it returns the red byte's index, since its comment says R is the last of the three bytes. Its 3 * x + 2 arithmetic stays on the 24-bit class only.

All call sites have to follow: the filter loops that call qc and read xe/xf/xg, and the motion blur that uses tj and weights by xs. Any code touching the accumulator fields must change too. The names I give those fields have to match how each effect actually uses them. I take the fourth field to be a pixel count, but that is an inference and I should check it at each use. Local variables named after the old fields, like mspd in the blur, are worth renaming while I am there.

The channel round-trip test has one entry per alias. Once the aliases are gone, those entries collapse into the SelectPixel/Red/Green/Blue case and the 32-bit case, and the index that picks the 32-bit format has to shift to match. The test should still confirm that a solid red image comes back red through both the 24-bit and 32-bit paths.